Building an HVAC change set throws a null reference when the draft's baseline has no seat context, or when the baseline's RF widget list is missing or holds null entries. Such widgets should instead be treated as unconfigured with no seats, so saving a draft doesn't crash.

While building the change set, the loop over draft.RfWidgetSeats, ordered case-insensitively by key, looks up each widget in draft.Baseline.SeatContext.RfWidgets by WidgetId. It dereferences SeatContext and RfWidgets directly, and the lambda reads w.WidgetId on each element until one matches. So a null seat context, a null widget list, or a null entry reached before a match throws. The comment above the loop already says a widget missing from the baseline context counts as unconfigured with no seats. The downstream code handles that with widget?.SeatNumbers passed into HvacSeatMappingPatch.SameRfSeats, so making the lookup return null in these cases is enough.

I'll null-conditionally access SeatContext, fall back to an empty collection when RfWidgets is absent, and skip null elements in the predicate. I'm not adding a guard earlier in the method, because the rest of the loop should still run and emit patches for those widgets. Tests should cover a null SeatContext, a null RfWidgets, and a list containing a null. In each case a draft widget with seats should produce a change rather than an exception.